The weight onboarding flow page no longer builds. The shared button styles were consolidated, so the page now refers to a disabled style that no longer exists. It also fades a header element the page can no longer reach. Its fast-exit fade passes a duration of the wrong numeric type.

I want the page to compile again with the same behaviour as before:
- The Next button shows its disabled look until a positive weight or waist is entered.
- The header area and the Next button fade out on the preparing and done screens.
- A fast exit still hides the step content immediately.

The page drives its chrome from the view model. When `ViewModel.Step` changes, it fades `Header` and `ContinueButton` to 0 on `PreparingProgram` and `Done`, and to 1 otherwise, over 250 ms. For `WeightOnboardingFlowDonePage` the constructor sets both to opacity 0 up front, so they start hidden. From the `MeasureWeight` step on, the Next button's style follows whether `CurrentWeight` is positive. From `MeasureWaist` on, it follows `CurrentWaist`, and `IsEnabled` is also toggled.

The build breaks in three places. First, `SelrefenButtonStyle.PrimaryDisabled` is referenced in both step subscriptions. The checkout pages and the dependants page are moving to the same pair, `Primary` and `Disabled`, and the dependants page drops `PrimaryColour`. That makes me think the enum now has a single `Disabled` entry rather than a primary-specific one. Second, `Header` is probably no longer a member this page can use. The surface that should fade is probably `BaseGrid`, though I still need to confirm that `BaseGrid` wraps only the header and not the step content. Third, `AnimateOut` calls `StepContentView.FadeTo(0, fast ? 0 : 500, Easing.SinIn)`. The conditional is typed `int` and is not a constant expression, so it does not convert implicitly to the `uint` length parameter.

The minimal fix touches three things:
- Switch the disabled style to `SelrefenButtonStyle.Disabled` in both subscriptions, keeping `Primary` for the valid case. This matches what the checkout, collection details and dependants screens are doing, so disabled buttons look the same across the app.
- Retarget both the constructor's initial opacity and the step-driven fade from `Header` to `BaseGrid`. The Done page must still start hidden, not flash visible before the first step value arrives.
- Write the duration as `fast ? 0u : 500u` instead of casting. This keeps the meaning exact: 0 still hides the content at once on a fast exit, and 500 ms is unchanged.

I also want to drop the `HeartHealth.Dashboard` using, which looks unused and probably only came along with copied code.

I considered adding an alias such as a `PrimaryDisabled` member back on the style enum so this file needs no edits. I'd rather not. It would keep two names for one look, and the other screens are already moving to the same `Primary`/`Disabled` pair. I also considered keeping a `Header` property that forwards to the grid. That adds an indirection purely to avoid renaming two call sites, so I'm not doing it.

Behaviour I must keep:
- The waist rule still sets `IsEnabled`.
- The weight rule still changes only the style and leaves the button enabled.
- Both subscriptions stay live after their `Take(1)` trigger, so whichever fires last decides the style. I'm not changing that ordering.
- The fade conditions still cover exactly `PreparingProgram` and `Done`.

A test should check three things. The Next button's style is `Disabled` for a null, zero or negative weight and `Primary` for a positive one. On the waist step, `IsEnabled` tracks the same condition. Moving to `PreparingProgram` or `Done` drives the faded element and the Next button towards opacity 0. Beyond that, the solution compiling cleanly is the main check. I'll also search for any remaining `PrimaryDisabled` or `PrimaryColour` references in files I haven't opened.